The mail box slots each hard-code the text IDs 31066 and 2357 for the remaining-time label. The friend slot and the reward slot carry the same magic numbers. The IDs should be defined once so both slots stay in step and can't drift apart when the text table changes.

Right now UI_MailBoxFriendSlot builds its remaining-time label in two steps. It fetches text 31066 from textDataHandler and formats days, hours and minutes from a RemainTime into it. It then wraps that result in text 2357. UI_MailBoxRewardSlot repeats exactly the same two literals. The numbers say nothing about their purpose, and a change to either ID means hunting down every copy. I'll add two named constants on UI_MailBox, DayTimeTextId and RemainTimeTextId, because both slots already belong to that mail box. A per-slot constant would just duplicate the values again. A shared helper that formats the whole string is another option, but it is a bigger step than naming the IDs.

Both slot classes need the same edit. The constants must keep the values 31066 and 2357 exactly, so the formatting order and output stay unchanged. The constants are public members of UI_MailBox. Other callers of these IDs probably exist and still need a look. A test should check that the label text for a given expire_date is identical before and after the change, in both slots.